The rich-edit load and save code picks a conversion format from the file extension, but it calls the System string helpers through opaque hash-like names such as __n69a0037439630d3c9fbaef53 and __n5c13c701d68c16d38d30a747. Nobody reading LoadFromFile or SaveToFile can tell that one strips the leading dot and the other compares strings. We want these call sites to use the readable helper names, in step with the menu, file-control and path-shortening code, with no change in behaviour.

In both LoadFromFile and SaveToFile (SaveToFile takes a file name and an Encoding), the code lowercases the extension with WideLowerCase over ExtractFileExt. It then calls an unnamed System routine with a ref string, 1 and 1, which the nearby comment says removes the leading dot. It then walks Unit.dbn from 0 to Count - 1, calling a second unnamed routine on each entry's Extension and LExt. It takes the first entry that returns 0 and otherwise falls back to Unit.dbm. Judging by its arguments and the `== 0` check, the first routine is Delphi's Delete and the second is CompareStr. The same identifiers show up in the menu, FileCtrl and path-cutting code with the same shapes, and those places are moving to Delete, CompareStr, Copy and StringToAnsiBytes.

The fix is only a rename at the call sites. I keep the exact argument lists, including the ref parameter and the 1-based start index, so the semantics stay the same. I'm not swapping in String.Substring or string.Equals. Delete is 1-based, and CompareStr is Delphi's ordinal comparison. Using .NET equivalents would risk off-by-one errors or culture-sensitive comparison, and it would break consistency with the other units. Before that, I need to confirm that System really exposes Delete and CompareStr with these signatures, and that the old names are not still used elsewhere.

There are edge cases to keep. With a file that has no extension, LExt is empty, and deleting one character from an empty string must stay harmless. That is Delete's normal behaviour, but I'll confirm it for this implementation. Matching stays case-sensitive against already-lowercased input, so registered extensions still need to be lowercase. A test should load and save files named .rtf and .txt, plus one with no extension, and check that the chosen format matches what it was before.